In the hue picker, clicking the top swatch of any column after the first selects the hue just below it instead of the one under the mouse. The first column and the lower rows already work. The selection and its name label should always match the swatch that was clicked, so users get the hue they actually picked.

The selection box is placed one pixel up and left of the swatch, so its bounds sit at X = 10c − 1 and Y = 5r − 1 for column c and row r. GetHueIndex turns X into c times wheight, which is correct. For the row it uses Y / 5. C# integer division truncates toward zero, so row 0 gives −1 / 5 = 0, and row 1 gives 4 / 5 = 0 as well. The caller adds one, so the top row lands on entry c·wheight + 1. That is the swatch below. Lower rows come out right, and the top-left corner is only correct because of the early return.

I would rather fix the row term than special-case row 0 in the caller. Using (Y − 4) / 5 gives r − 1 for every row, including −1 for row 0, so adding one yields c·wheight + r everywhere. The top-left early return still returns −1 and agrees with the formula. The doc comment and the caller's comment need rewording: the method returns one less than the swatch index, not a special −1 only at the corner.

A test should simulate mouse move and click at the top and second rows of the first two columns. It should check SelectedHue.Index and that the label text matches the hue's name.